In the question editor, two selection problems need fixing. After the question list refreshes, questions that were selected but scrolled out of view lose their selection. Moving selected questions to another group also breaks when some of them belong to a group other than the current one: they are not removed from the group they actually came from. Selection should survive a refresh, and moves should leave every source group consistent.

When the list refreshes, I restore the previous selection by asking ItemContainerGenerator.ContainerFromItem for each question and setting IsSelected on the ListBoxItem. With virtualization, items whose containers haven't been generated return null, so they silently stay unselected, as the existing comment admits. I'll drop the container approach and add items to QuestionList.SelectedItems instead. I'll guard with Items.Contains, because the new source may filter out a previously selected question, and adding a missing item to SelectedItems is likely to fail or behave oddly. The fallback block after the loop stays as it is.

In the move handler, each selected reference is removed from fromGroup. A reference whose Owner is some other QuestionGroup is therefore never removed from where it really lives. I'll remove it from `reference.Owner as QuestionGroup`, falling back to fromGroup when Owner is not a group. When that source group isn't fromGroup, I save it with SaveQuestionGroup. fromGroup's saving presumably stays on the existing path, though I should check that. Tests should cover two cases. First, selection restored for off-screen items. Second, a mixed-owner move that leaves every source group without the moved references.